LWORD_BCD_TO_ULINT returns wrong results once the upper 32 bits hold more than a few BCD digits, and WORD_BCD_TO_INT and INT_TO_BCD_WORD do no conversion at all. They just hand back their input. All of these should give correct BCD results across the full 16-digit and 4-digit ranges.

LWORD_BCD_TO_ULINT splits the value into two 32-bit halves, decodes each with DWORD_BCD_TO_UDINT, and adds the upper result times 100000000. That multiplier is an int constant and the decoded half is a uint, so the product is worked out in 32-bit unsigned arithmetic and wraps before it is widened to ulong. The existing 0x4212345678 case only works because 42×10^8 still fits in 32 bits; 0x1234567812345678 or 0x9999999999999999 overflows. Making the constant 100000000UL forces 64-bit multiplication, which is all that is needed.

WORD_BCD_TO_INT and INT_TO_BCD_WORD just return their argument. I will route them through WORD_BCD_TO_UINT and UINT_TO_BCD_WORD with a ushort cast, rather than writing digit handling a second time. Negative or out-of-range inputs then follow whatever the UINT versions do, probably clamping like USINT_TO_BCD_BYTE. Tests should cover the two large LWORD values and 1234 ↔ 0x1234 in both directions.